The firmware version that the configuration data reports for the MPU and DPD images is read from the wrong characters of the newest image's file name. The result is a wrong version number, or a failure when a non-digit is converted. The IR capture board reads its firmware file name the same way and has the same fault. The version should come from the right digits in every place, so that version checks and upgrade decisions are correct.

For each of the MPU and DPD images, the code sorts the list of image names and takes the last one as the current image. It then builds the version from fixed positions in that name: one character at index 10 as the major number, times &H100, plus two characters at index 12 as the minor number. This happens before QualifyFileName, so the offsets apply to the name exactly as the earlier loop leaves it. In the names the code now receives, the version digits sit four characters later. So indexes 10 and 12 land on the wrong text, and CInt either throws or quietly returns a wrong number. Probably something in front of the version grew by four characters, though I have not pinned down what.

I could parse the digits by searching for separators, which would be more robust. But every other place that reads these names uses fixed offsets, and the capture board's check (indexes 11 and 13, compared with m_intFirmwareVersion) has to move by the same four characters to 15 and 17. Keeping fixed offsets and shifting them consistently is the smaller and more predictable fix. Choosing the newest image still relies on a plain string sort, which only works while the names keep a fixed width. A test should put a firmware image with a known version into the Firmware folder and check that m_intFirmwareMPU_Version and m_intFirmwareDPD_Version come out as expected. It should also check that the capture board compares the correct number against the device's version.